The "save" and "load" commands in the example's command loop share one case. That case branches again on the word typed to decide which call to make and whether to run a frame afterward. It is hard to read and easy to break. Each command should plainly do its own job, and errors should still print as "command: message" without ending the example.

Right now "save" falls through into the "load" case. Inside one try block it checks words[0] to choose between Persistance.Save and Persistance.Load. The catch prints the message prefixed by words[0]. Afterward a second check on words[0] runs Run(1) only for load. Behaviour is correct, but the logic for two commands is tangled through repeated string tests on the input. Adding another command that needs the same error handling would mean copying the try/catch or widening the fall-through.

I'll give each case its own body and move the try/catch into a small private helper. It takes the command name and an Action and prints "name: message" on any exception. Save then only calls the helper. Load calls it and then runs one frame unconditionally. That matches the current code, since Run(1) sits outside the try there too and runs even when loading fails. Passing a literal name instead of words[0] keeps the printed prefix the same, because the case label already fixes it. A test should pin down that a failing save or load prints the prefixed message and keeps the loop alive. It should also check that load still advances exactly one frame.